Releasing bundle references is unreliable in two ways. Disposing a reference whose download is still running does nothing: it still receives the bundle and keeps it counted. If every waiter leaves before the load finishes, the bundle stays loaded with nobody to release it. Separately, when an encrypted bundle decrypts into bytes that are not a valid bundle, the failure is never reported. Disposing should always give the reference up, abandoned downloads should not leak, and a broken decrypted bundle should report a decryption error.

Today `Dispose` only calls `ReleaseBundle` when `m_bundle` is set. A pending reference therefore stays in its downloader's list, and `FinalizeDwonload` later bumps `RefCount` and hands it the bundle. I will make `Dispose` always release. `ReleaseBundle` already takes pending references out of their downloader. In the loaded branch it decrements the count but leaves the reference pointing at the bundle. Setting `lBundle.Bundle` to null there means that calling `Dispose` after an explicit `ReleaseBundle`, or releasing twice, should not count down again.

When the last waiter leaves, `FinalizeDwonload` finds `m_list` empty and the entry's count stays at zero, so nothing unloads it. Bumping the count up and back down should run the same path a last release takes, which is probably handled by the `RefCount` setter. That needs checking before I rely on it. I prefer this to a separate unload call, so there is only one cleanup path.

For decryption, `m_bundle` is unloaded but still non-null when `CreateFromMemory` starts, so the earlier check cannot catch a bad load. The place to catch it is `WaitForBundleToLoad`: if `assetBundle` comes back null, remove the request, report `DecryptionError` and finish.

Callers need follow-ups: `BundleLoader.Unload` must tolerate a null `Bundle`, and the proxy should answer its waiters with no instance on error. Tests should check that a disposed pending reference ends with a null `Bundle`, that `Dispose` after a release is harmless, and that garbled encrypted bytes produce the decryption error.